A car taking the inside line and cutting each corner diagonally loses tracked distance near the corners, so its distance travelled can go backwards and a car right behind it can briefly be ranked ahead. The AI gates around the circuit should keep the measured distance rising steadily and the standings stable for a car cutting corners, all the way round the lap.

Right now the gates under P_IA are placed every 20 units of perimeter, starting 20 past xTraguardo and going once round to the finish line. The position along the perimeter decides which side of the rectangle a gate sits on, so a gate can land exactly on a corner of angoli or just beside one. A car cutting the corner on the inside line never crosses such a gate properly, or crosses it out of order. That is probably why its distanzaPistaPercorsa jumps back and the standings flip.

I will place the gates per side instead. Each side gets as many 20-unit steps as fit in its length minus larghezzaPista and a small margin, centred on the side, so every gate stays clear of both corners. The finish straight is visited twice: after the line on the first pass, and up to and including the line on a wrap-around fifth pass. This keeps the order from the first gate after the finish to one on it. The spacing across a corner is no longer exactly 20, and the gate count changes, so anything that assumes the count or the even spacing still needs a look. Traversa now gets the side vector without normalisation, so I should check that it only uses the direction. A test should drive two cars a lap on a corner-cutting line, one 10 units behind. It should assert that the leader's distance never drops by more than a unit, that it stays first, and that it passes 800 in the end.